Skin animations tied to game events have no test coverage. When an effect fires (for example, a master dealing damage), the skin's animation should fly from the card whose effect triggered to the card the event hit, then finish. Nothing checks that the event animation picks those two cards, points its effect the right way, or runs to completion. I want a test that builds a real game and a damage event, plays the event animation on a battle table, and confirms the source, the target, the direction and that it finishes.

The test class has a case today for TableEffectAnim, among others. It sets up a BattleTableManager with two card transforms, builds a VectorEffect prefab inline (scale by distance, unit scale factors, play sound on start, a TableSEPlayer with a clip named "hit"), and steps the animation with Time.deltaTime set to 0.25. The event-driven path, EventEffectAnim, has no test at all. That class has to pull its card ids out of an effect-trigger event argument and a damage event, guided by a SkinAnimationRef. That mapping is where a mistake would most likely hide.

The new case needs the same kind of vector prefab, so I'll move its construction into a static helper and have both tests call it. Copying the setup would let the two drift apart, and the old test behaves the same after the move.

Driving the animation is the harder part. The event animation's update probably yields inner enumerators, as a Unity coroutine would, so stepping only the outer enumerator would not run the effect. I'll write a small play helper that sets Time.deltaTime to 0.25 and keeps a stack of IEnumerators. It advances the top one, pushes any yielded IEnumerator and pops the ones that are done. Anything else that gets yielded, such as null, just counts as a frame and the loop keeps going. This runs to the end, so the test can assert on the finished state rather than on frame counts. The older test keeps its own manual stepping because it checks mid-flight frames.

For the setup I'll start a real game through TestCards.startGame with two servant decks and take each player's master as caster and target. I build an EventArg for EffectTriggerEventDefine with VAR_CARD set to the caster, and get a damage event from target.damage(game, caster, 1). Using real engine objects means the test follows how the game actually fills event variables, instead of a mock that could hide a wrong lookup. The table places the caster at the origin and the target at (4, 0, 0). Putting the target on the x axis means a swapped or mixed-up source and target would show up as a wrong forward vector. The SkinAnimationRef uses SelfCard as the source position and TargetCards as the target position, and the define is AnimationType.Targeted with duration 1.

The assertions should pin down four things. The anim's sourceCardId must equal the caster's id, and targetCardId must equal the target's id, which covers both the effect-trigger lookup and the damage-event lookup. The effect's forward must be (1, 0, 0), so the effect actually faces from source to target. After the full run the effect must report isFinished, which shows the nested playback completed within the duration. The test uses engine names like TouhouHeartstone and UI types, so the file needs those usings.

No production code changes here. If EventEffectAnim resolves its cards wrongly, this test should expose it, and any fix belongs in that class. One open question is whether the event animation needs the caster or target transforms registered before update starts. Registering them on the table before playing covers that either way.